Several lobby test classes each carry their own private copy of the same "wait until a screen line ends with this text" helper. The copies should give way to one shared helper beside the other boot and wait helpers, so the tests stay consistent and simpler to maintain.

Today LobbyMallStampTests and LobbyTreasureDecorationTests each hold a private static Shows(string lineEnd) that calls LoginJobTests.Until with a check on whether any line of Host.Screen() ends with lineEnd. LobbyMailSignSettingsTests calls Shows the same way, so it probably has its own copy too, though I still need to look. The copies are identical. LoginJobTests already hosts the shared helpers the lobby tests use, such as BootToLobby and Until, so Shows belongs there as an internal static method that wraps Until. That keeps the same bound Until has, at most 10 s. LoginJobTests needs System.Linq for Any.

In each lobby class I change the calls to LoginJobTests.Shows and delete the private copy. A "Waits until a line of the screen ends so." comment stays orphaned in those files and needs tidying. I keep the matching as EndsWith rather than equality, because the tests pass path suffixes like "StampItem(Clone)/StampName  [UILabel ...]". No new test is needed: the existing lobby tests cover the helper, and they should pass unchanged.